The main form's code has misspelled and vague names. The account avatar control is called pictireMyAccountImage, the message box's change handler is textBox1_TextChanged, and locals like _query, noTweets and x don't say what they hold. Rename them so the code reads clearly and stays easy to maintain.

The form designer code declares, creates, configures and begins and ends initialization of a PictureBox named pictireMyAccountImage. The code that loads the signed-in user's profile image also assigns to it. The misspelling makes searches unreliable and invites copies of the typo. I'll rename it to pictureMyAccountImage everywhere it appears: the field declaration, the constructor call, the BeginInit and EndInit casts, the property block and its comment, and the Image assignment. The designer's Name string should probably change too, so the designer and runtime names agree. If any one reference is missed, the build fails, so the compiler catches gaps.

In the same pass I'll rename the TextChanged hookup to textMessage_TextChanged. The handler method needs the same rename, which still needs a look. I'll also rename _query to _response, because it holds the response text, and noTweets and x to tweetCount and node. None of this should change behaviour. A smoke check that the avatar still loads is enough.